The legacy-install analysis miscounts in two situations. When a legacy row is skipped because its barcode is already taken, its variants are still counted as additions, even though there is no parent for them to go under. And an existing product with blank modifiers is marked as needing an update whenever the legacy row has modifiers, even if those modifiers are invalid and will never be written. The plan's add, update, same and skip counts should match what actually gets written.

Today, a variant whose parent has no match is classified when AddNew is set and the parent, as found by FindOld, is wanted. The skip branch in the new-row path increments Skipped and returns without recording anything about that parent. The variant check cannot tell "parent will be added" apart from "parent was skipped because its barcode is taken". So a variant such as Water Big under a skipped Water is counted as a new row, and its parent is missing. My fix is to record the skipped row in the match table with a null match through SetMatch, and to have the variant loop also require that the parent has no entry in _match. I use the table instead of adding a separate skipped set because the match table already holds per-row outcomes. I still need to check what SetMatch's third argument means here, and that MatchOf returns null for such an entry, so that the m != null branch doesn't pick it up.

The other fault is in the blank-field comparison that decides whether an existing product differs. Blank current modifiers paired with non-blank legacy modifiers currently count as a change, even when the legacy string is something like "bad". I'll require that ModifierRules.Validate returns null for the legacy value before treating it as a fill, so a product that differs only by bad modifiers lands in Same rather than ToUpdate. A test should cover a duplicate-barcode parent with a variant, an invalid modifiers string, and the resulting add, update, same and skip counts.